When a file is attached silently, for example when a file-pool entry is dropped onto the list under the node selected in the tree, the surrounding panes are not reliably told about it. Some paths, failures included, end without any "attach is over" notice, so the pool, the tree and the text editor can miss the result. The documents pane is also not told to list the new document with its nodes. Every silent attach should announce that it is over, whether it succeeded or not, and the documents pane should refresh for the attached document.

In the attachment controller, `AttachSilent` returns the result of `Attach` directly when the info has no parent tree nodes. Inside the loop over `ParentTreeNodes` it returns `false` on the first failure. `MultipleAttachSilent` simply `return`s when an `Attach` fails. None of these paths publishes `NFAttachmentProcessFinishedEvent`, so a listener waiting for the end of an attach, such as the pool rebuilding its list after a move, is left hanging on exactly the paths where it matters. The other silent method ends after its refusal note without announcing anything either.

I want one small helper, `ProcessFinished`, that publishes the event with the info's `AttachAsStructureNode` and hands back the `Done` value it receives. Returning the flag lets me wrap the existing `return Attach(...)` and `return false` in place, so every exit reports without restructuring the methods or adding a try/finally. A finally block would be tidier in theory. But it would also fire on exceptions, and it would have to know the outcome, which the explicit calls already carry.

Where the announcement happens depends on the path. In the per-node loop it goes out once after all nodes succeed, before any refusal note, and not once per node. In `MultipleAttachSilent`, a failure announces with the failing info. Success announces once with the first info. An empty list announces nothing, because there is no info to read `AttachAsStructureNode` from. I think that is acceptable, since nothing was attached.

The second gap is the documents pane. After a document is saved and hooked to a node, nothing publishes `NFRefreshAttachmentsEvent`. I'll publish it with the new `DocumentId` when the id is set and either a `Node` is involved or the attach is as structure nodes. For a freshly created list item the comment notes that the item's row in the items pane tells the documents pane, so this is meant to cover the remaining cases. I should still check that the existing list-item attach path actually reaches this condition. The updated test will expect the refresh there, which probably means `Node` is set on that path.

For tests, the existing test that attaches to a selected list item should also subscribe to `NFRefreshAttachmentsEvent` and assert it received exactly the saved document's id. A new test should drive the pool route through `NFMultipleAttachSilentEvent`, with one entry whose `ParentTreeNodes` holds the project's single root node. It should assert the following:
- exactly one list item appears in the node's relation column, titled "Report.pdf";
- that instance is the one published by `NFListItemCreatedEvent`;
- the item's single attachment has a non-empty document id;
- the relevant service calls run in the order SaveDocument, Upload, SaveStructureNode;
- the finished event arrives with `false`, meaning not as structure nodes;
- the temporary source file still exists, because deletion was not requested.

The subscriptions use kept-alive lambdas so they are not collected mid-test. The finally block deletes the temp file and disposes the controller, as the existing test does.